Format readers that expand arrays have no shared way to build the index part of an element's name, such as "[3][4]". They need this so that elements get consistent names that the entry-name parser can split. The text has to fit the caller's fixed-size buffer and always be NUL-terminated.

The base reader class holds virtual hooks that format readers override or call. Nothing in it yet writes an array element's indices into a native sbyte buffer. The new entry name parser reads "[3][4]" as one array field, so the index text has to be exactly one bracketed decimal index per dimension, in order, with no separators. The method is unsafe and takes an sbyte pointer, a length, a dimension count and a uint index array, matching how the native-style reader API passes buffers. I make it virtual so a format can change the form later. The configuration's per-format ARRAY_INDEX_FORM options probably point that way, but how they are wired up still needs a look.

I build the string first and then copy at most indexStringLength - 1 characters, so room for the terminator is always left. I write the NUL only when indexStringLength > 0, because with a zero length nothing may be written at all. The reserved pointer goes unused. A negative length is not guarded: Math.Min then gives a negative count, the copy loop does nothing, and no terminator is written. Tests should check the following. Two dimensions give "[3][4]". Zero dimensions give an empty string. A buffer one shorter than the text plus terminator truncates and still terminates. A length of 0 leaves the buffer untouched. A length of 1 writes only the terminator.